Several UI tests write a temporary settings ini and then delete it only after the form closes normally. When an assertion fails inside the form body, the ini is left behind and can leak settings into later tests. The settings-file setup and cleanup should be guaranteed and should be the same in every test.

Today the loop test in AnimationTests builds the settings path from main_form.SettingsPath(), writes a "[Settings]" file with "Loop=" plus the flag, runs Ui.WithForm, and calls File.Delete afterwards. If Assert.Equal inside the lambda throws, that delete never runs, and the leftover Loop value can affect whatever runs next. The thumbnail, taskbar and delete tests repeat the same pattern. PlaylistTests already has a private WithSettings that deletes the file in a Finally block, along with a Folder helper for making gif folders. So rather than add try/finally to each test, I'll move both helpers into the Ui module as Ui.WithSettings and Ui.GifFolder and call them everywhere.

For this test, the loop body becomes Ui.WithSettings("Loop=" & loops, ...), still passing OpenTests.Gif("loop.gif", 3). Both values of the flag need to keep running through the For Each. Each iteration writes and removes its own file, so the False case can't see a stale True. The test should still check that Playing matches the flag after pumping for 1000, and that findex is 0 when the animation doesn't loop.